The bag view crashes with a null reference when it fills a list entry for an equipment item that has no sub-data attached. This can break the whole inventory display. Such items should still render their name, frame, state and icon. The level, rank and effect texts should simply stay empty.

When the bag view fills an equipment list child, it reads data.SubData.Level for the level label and data.SubData.RankValue for the "+N" icon label. In the effect branch it passes both into CardDataController.GetEffectValueStr. Nothing checks whether SubData exists, so an item without sub-data throws at the first of these reads. The exception stops the child from being set up. It probably also stops the rest of the list from filling, depending on how the caller iterates.

I could return early when SubData is null. That would skip the frame, icon and effect-sprite setup, which only need equipmentData and itemData. So I am guarding each of the three SubData-dependent assignments and falling back to string.Empty. Leaving stale text would be wrong, because list children are likely reused. The effect sprite still activates; only its text goes blank.

I am not guarding equipmentData or itemData. Whether those can be null needs a separate look. A test should bind an item with null SubData and check that no exception is thrown and that Level, IconLv and Effect come out empty. It should also check that an item with SubData still shows its level and "+rank" text.